When the remote gift config arrives without its misc section, Init for the diamond costs throws instead of keeping the default costs. This also happens in the forced-multiple and free-upgrade readers. All of them should treat a missing misc section like a missing remote config and fall back to their defaults.

Today Init reads Singleton<GiftConfigCache>.Instance.RemoteConfig and checks it for null. It then goes straight to misc_config.diamond_cost_config. The doc comment even says misc_config is not null-checked. A config that loads but has no misc section, such as a freshly constructed GiftRemoteConfig, throws a null reference here, and the default costs never get a chance to stay.

A separate early return would work, but the existing null check on diamondCostConfig already guards the path that keeps the defaults. So a null-conditional on misc_config fits that check and keeps the structure intact. I also update the summary to say that a missing misc_config keeps the defaults.

The same pattern appears in CNBMultipleShowManager.ForceShowMultiple and in the two free_upgrade_function_item_config reads. Those need the same guard, and ForceShowMultiple should fall back to 0. A test should set an empty GiftRemoteConfig and check three things: CNBDataMananger.Instance.Init does not throw, the forced multiple reads as none, and the upgrade type is none.